When a horse card is added to the user's collection, or when the card list is re-sorted, the card ends up marked with its list position and not as a regular team member. Newly acquired and re-sorted cards should belong to the regular team, so team membership stays consistent.

Right now, both the add path (after `SetCardListID(CardList.Count)`) and `UmaListSet` assign `card.UmaListCard = card.CardListID`. So `UmaListCard` holds the card's index in `CardList`. Other code probably reads that field as a membership or status code, which would explain why cards show up in the wrong group. An index like 0, 1, 2… can collide with whatever meaning those status values have. The field should hold the membership value `TableConstant.DOHAVE.TEAMMEMBER`, cast to int, in both places.

I won't change how `CardListID` is set, because the list position is still needed there. I'll also update the summary comment on `UmaListSet` to say it aligns cards to regular-team membership. Other readers of `UmaListCard` should get a look in case any of them still expect an index.

A test should add several cards and re-sort them, then check that every card's `UmaListCard` equals TEAMMEMBER, whatever its position in the list.